When the device info table is filled for a blind/shutter device, the manual operation setting never shows up. Its row is prepared with its name, value and Active/Deactive text, but it never appears in the table. Users should see the manual operation row under the common parameters section, followed by the four channels' settings.

In DaliInfoSba, the row argument is filled for LNG_PARAM_MANUAL_OPERATION from BegSbaInfo.ManualOperation, and valueStr is set to "Active" when the value equals 1, otherwise "Deactive". Then the code goes straight into the channel loop, which runs i from 0 to 3. The populated row is never passed to table.Rows.Add, so it is lost. The row is probably overwritten or replaced as the scratch variable inside the loop. The fix is to add the row to the table right after valueStr is set and before the loop starts. That keeps it first in the table, ahead of the LNG_PARAM_SBA_1 to LNG_PARAM_SBA_4 channel rows.

I also need to update the summary comment. It should mention the manual operation row under LNG_PARAM_COMMON_PARAMETERS and still note that each channel adds 89 rows. I should check that the incoming row was created with table.NewRow and not already added by the caller, because adding it twice would throw. A test should fill the table for one SBA device and check that the first row is the manual operation entry with the right valueStr for both 1 and 0. It should also check that the total count is one plus 4 × 89 rows.